Setting the location unit on this CAD control, through the unit property or SetLocationCtrlUnitLabelContent, puts the lower-cased enum name in the unit label. The label should show the short unit name ("inch", "cm", "m", "mm"), and the chosen unit should stick instead of quietly becoming meters.

Both the unit property setter and SetLocationCtrlUnitLabelContent write units.ToString().ToLower() into locationUnitLabel. The unit is then read back from that text by GetCurrentLinearUnit, which only recognises "inch", "cm", "m" and "mm". Any other lower-cased enum name falls back to METERS. So a unit whose enum name is not already one of those short strings is probably displayed wrongly and then read back as meters. SetLocationCtrlUnitLabelContent also calls locationUnitLabel_TextChanged, so it likely converts values against the wrong unit as well. I could teach the parser to accept enum names too. I'd rather have the label hold the same short text the rest of the app uses, via UnitConvert.GetUnitAsString, and keep one mapping from unit to text.

I still need to check that GetUnitAsString returns exactly the four strings the parser expects for every CCEUNITS value. I'll also update the setter's comment, since the METERS fallback note stops describing normal behaviour. A test should set each unit through the property and check that CurrentUnit reads back the same value. It should also call SetLocationCtrlUnitLabelContent and check both the label text and the converted location values.